The voucher form's amount formatting is unreliable: the bare `Format` calls that fill the amount box may not resolve to the Visual Basic string formatting function, so the form can fail to build or format the wrong way. The amount must keep showing in the configured currency format when the field loses focus, when the form is cleared, and when a voucher is loaded.

The form writes `numVoucherAmount.Text` in three places through an unqualified `Format(value, sCurrencyFormat)`. The first is the focus-leave handler, guarded by `IsNumber`, which turns 1234.5 into 1,234.50 with two decimals. The second is the reset routine, which writes zero. The third is the load path, which writes `.pmTransactDebit + .pmTransactCredit`. Related forms are getting the same treatment. In the invoice collection form, bare names like `Show`, `Hide` and `Customer` are also being replaced with fully qualified `EagleControlLibrary.FieldComboBox` enum members. So the cause is probably a project-level import that now brings another `Format` into scope, which makes the short name ambiguous or binds it to the wrong member.

I don't want to rename or remove that import, because other code probably depends on it. I also don't want to switch to `Decimal.ToString`, because `Strings.Format` keeps the exact VB format-string semantics that `sCurrencyFormat` was written for. So I will qualify every call as `Strings.Format` and change nothing else. The arguments, the `IsNumber` guard and the culture-dependent separators all stay the same. A test should check three things: a typed 1234.5 reformats to the currency pattern on focus loss, a reset shows zero in that format, and loading a voucher shows debit plus credit formatted the same way.